Deleting several categories at once can leave the database half-changed. When the ids span more than one root tree and a category in a later tree still has sensors or sub categories that are not in the list, the call throws CategoryHasChildsException, but trees handled earlier in the same call have already been deleted. A refused multi-category delete should change nothing: if any listed category would leave orphans, no category in any tree should be removed.

In DeleteCategories, for two or more distinct ids, the code fetches all hierarchical categories and loops over the root trees. Inside each pass it runs CheckForInvalidChildCategoryDeletion on that tree only. If the check flags a category it throws, and otherwise it builds the per-level delete lists and hands them to the data manager. Because check and delete sit in the same pass, a refusal found in a later root tree comes after earlier trees have already been deleted. The existing comment even says so. The doc summary also describes the work as per-tree check-then-delete.

I am adding a check over every root tree before the delete loop, collecting the first offending category through the same ref parameter. I then seed each pass's invalidDeleteOfCategory with that value, so if anything was flagged the first pass throws before any delete runs. I keep the per-tree call and the throw where they are, so the exception type and message format stay the same. Moving the throw out of the loop would be slightly cleaner, but this keeps the change small. The per-tree check now repeats work, which is harmless. I update the comment and the summary to say that all trees are checked before the first delete. The single-id path through DeleteCategory is left alone.

The test should create a deletable leaf under one root and a second root that has a child not in the list. It should then call DeleteCategories with the leaf and the second root, expect CategoryHasChildsException, and assert that the leaf still exists.